When a request to the identity service reaches UserContext without valid credentials, the 401 is raised through a Utils helper rather than as the service's own exception type. The caller should get a RALLEREXException carrying status 401, with the same messages, and the class documentation should say so.

UserContext takes the user name from the WCF security context, or else from the Basic authorization header, whose password HubCredentialsValidator checks. Today a FaultException from that check goes to Utils.ThrowUnauthorizedException with the fault's message. A request without credentials also goes to that helper, followed by a "return null" that only satisfies the compiler, because it cannot see that the helper always throws. I want both paths to throw a RALLEREXException directly, with HttpStatusCode.Unauthorized and the same message text as now. That needs a using for RALLEREXService.Common.Exception.

Throwing at the call site makes the control flow plain, so the dead "return null" can go. Whatever turns RALLEREXException into an HTTP reply probably already maps its status code, but that still needs a look. I should also check whether Utils.ThrowUnauthorizedException has other callers before removing it. A test should cover both cases: a missing header and a rejected password each give a RALLEREXException with status 401 and the expected message.